When a value contains a "Parameter name" entry, the multiplier's native name is read from fixed character positions. If the text is laid out differently or the name has a different length, the wrong text comes out or the read fails. The name should be read from the quoted value that follows "Parameter name", whatever its length or position.

Today, once `originalValue` has had its °C unit rewritten and is found to contain "Parameter name", `multiplerNativeName` is taken as `Substring(26, 29)`. That assumes the name begins at offset 26 and always spans 29 characters. Any extra whitespace, a different attribute order, or a shorter or longer name gives a truncated or overlong string. If the value is shorter than 55 characters, it throws. The name then feeds the loop over `nodes` and their child nodes, so a bad slice quietly breaks that matching.

I'll find "Parameter name" with an ordinal search, take the first double quote after it, and read up to the next quote. Parsing the fragment as XML might seem cleaner, but `originalValue` is a string being edited by replacement, and it may not be well-formed on its own. A quote-bounded read fits the surrounding code. If the closing quote is missing, IndexOf returns -1 and Substring still throws, so that input still fails; if the opening quote is missing, nameStart becomes 0 and the read starts at the beginning of the value. A test should cover names of different lengths, extra spacing before the quote, and the known layout, to confirm it still gives the same name.